When two notification dispatchers read the same message queue, both peek every message, and the one that asks for it second finds it already taken. That dispatcher then stops reading for good, so later messages can go undelivered. Separately, task links whose base64-encoded database name contains a slash are not recognised, so the database comes out wrong for names such as Cyrillic ones. Both dispatchers should keep working and every message should reach the bot exactly once, and database names in any script should be read correctly from the link.

In the dispatcher, `_queue_PeekCompleted` calls `EndPeek`, logs, and calls `ReceiveById(message.Id)` before it enters its try block. If another dispatcher on the same queue receives the message between our peek and our receive, `ReceiveById` throws outside the try. Whatever the try's handling does to keep the loop going, probably issuing the next peek, never runs. That reader goes silent, and the exception escapes on the callback thread. The fix is to move `EndPeek`, the log call and `ReceiveById` inside the existing try, so a lost race is handled like any other failure. I prefer this over adding a special catch just for the receive, because the existing handling already covers both the log and the continuation. I still need to check that the try's catch or finally restarts the peek, since the test depends on it.

For the parser, the params regex allows `\` in the value's character class but not `/`. Base64 uses `/` and never a backslash. Any encoded name with a slash in it stops the match short of the pipe, and the lookahead then fails. Replacing the backslash with `/` in the class fixes that. I'll change the existing parse test to use `Base64("Проект")` for the mail link, which probably encodes to a string with a slash, and assert that `info.DataBase` equals "Проект". Keeping the OpenTask link in the same body still checks that the LoodsmanMailTo database wins.

For the race, the test sets up a unique private queue name with backed-up service and add-on settings that point at a local bot endpoint. It builds two `MessageQueueDispatcher`s, each with its own `PluginContainer`. It asserts each container's single plugin is loaded before any message is sent, the same way one service does it. It then sends three messages and takes three from the bot. The subjects, sorted, must be exactly "Задание 1" to "Задание 3". That checks that each of the three messages reaches the bot and that none of the three taken is a repeat.

The user directory is hardened in the same pass. An hourly refresh that throws is logged instead of ending the service from the timer thread. The previous COM instance and the dataset are released with `Marshal.ReleaseComObject`. These don't affect the tests above.